In the patrol record submit handler on the phone censor page, the student attendance checkboxes are read into locals called s0 through s5. When the record is filled in, those locals are then mapped back out of order (pr_cnsh gets s3, pr_wsj gets s0, and so on). The creation timestamp is also held in a vague `dt`. Reviewers cannot easily confirm that each checkbox lands in the right column. The locals should carry names that match their checkbox and field. Behaviour must stay exactly the same.

Right now the handler reads cbwsj, cbsj, cbcdx, cbcn and cbqt into s0 to s4. It reads txtqt, passed through PageValidate.InputText with a 255 limit, into s5. It sets sState to false if any of the five flags is checked. Later it assigns the flags to pr_cnsh, pr_qt, pr_qtnote, pr_wsj, pr_sj and pr_cdx, in an order that differs from how they were read. The mapping is correct today: s3 comes from cbcn and goes to pr_cnsh, s0 comes from cbwsj and goes to pr_wsj. But checking that means counting indexes. The same problem nearly happens elsewhere. On the admin registration page, the answer and question text boxes reached sa_answer and sa_question through crossed, confusingly named locals.

I'll rename each local after the model field it feeds: wsj, sj, cdx, cnsh, qt and qtnote. I'm choosing cnsh over "cn" so it lines up with pr_cnsh, even though the checkbox is named cbcn. I'll rename dt to cdate to match pr_cdate and sit beside the existing udate. I could instead assign the checkbox values straight into the model and drop the locals. But the sState check needs the flags before the model is built, so named locals stay the clearest option.

This is a pure rename, so the sState condition, the InputText call and its length, the attendance mapping and the pr_prDate computation all stay as they are. The thing to watch is that every assignment still pairs each checkbox with its own field after renaming. A test should submit the form with each checkbox ticked alone. It should then check that only the matching pr_ column is true and that pr_sState is false. With none ticked, pr_sState should be true, and the "other" note should end up in pr_qtnote.